The activity monster panel in the lobby has no end-to-end coverage. We need a test confirming three things. The panel opens from the lobby and lists the monster for every tenth stage slot, all labelled "King Slime". Tapping an entry opens the hero info panel with the monster's name, power and level icon, but with no numeric level. Both panels close cleanly. Without this, regressions in the flow go unnoticed.

The job test class already drives the lobby through a GameRun against a GameServer, using the LogIn, Send, RunUntil, Active, Items, Text and Sprite helpers. The case just above shows the pattern: it sends ButtonCallMonsterInfo to a cell and asserts whether PanelMonsterInfo appears. Nothing yet covers the activity monster panel. That panel opens from PanelLobbyMain through ButtonOpenActivityMonster and, unlike the other case, routes monster details to PanelHeroInfo. I'll add a separate fact for it rather than stretch the existing test, so a failure points at one flow.

The test should pin down the exact slot labels, "Slot 10", "Slot 20" and "Slot 30", so that the every-tenth-stage spacing and the count of three are both fixed. Every cell should show "King Slime". Opening the middle cell checks that the index is honoured and not just the first one. On the hero info panel I'll check the name, the power of 261 and the common_lv_03 level icon. I'll also assert that neither _labelLevel nor _labelLv is active, since a monster has no level to show. Closing then has to come back to PanelActivityMonster before its own ButtonClose hides it, to prove the navigation stack unwinds in order. The expected values come from the server's seeded data, which I still need to confirm.